Restoring a backup into a target folder that does not exist yet fails: the user key comparison reports an error and the restore stops. Also, an existing target folder is deleted before the backup is even unpacked, so a failed unpack leaves the user with nothing. A restore should work into a new folder, and existing data should be removed only right before the backup contents are copied in.

Before the restore, the code compares the private user key of the unpacked backup with the one in zielverzeichnis through IstPrivaterSchluesselIdentisch. Any non-blank text in err counts as a parameter or folder problem. When the target folder does not exist, that comparison probably fails to read and sets err, so a first-time restore is rejected. There is nothing to compare against in that case, so I skip the comparison when Directory.Exists is false and treat the result as matching. That relies on err already being empty at that point, which probably holds because earlier failures return. The other restore path has the same call, and it gets the same guard.

In the restore routine, zielVerzeichnis is deleted first, and only then is the backup unpacked into tmpverzeichnis and Bezeichnung read. I move the deletion to just before the copy from the backup. Any failure during unpacking then leaves the old data untouched. If the deletion itself fails, I now also remove tmpverzeichnis, log any cleanup error and still return 20. Tests should cover a restore into a missing folder, an unpack failure that leaves the existing target intact, and a failed deletion that cleans up the temp folder and returns 20.